The number-entry matchers each report their result using a different set of names for the same outcome. This one says Match and CorrectNumber, while another says Equals and NotEquals. Callers have to know which matcher they hold to read the result. Every matcher should use one consistent vocabulary: none, exactly one, or more digits possible.

Right now this range-based matcher returns FoundItemsResult.Match when CurrentNumber is above 0, MaxNumber isn't 0, and CurrentNumber is at most MaxNumber. It upgrades to CorrectNumber when CreateNewNumber(0) is still at most MaxNumber. The assigned-number matcher uses the same Match/CorrectNumber names, but the index-based one uses Equals/NotEquals with Unknown as the default. I'm unifying all of them on None, One and More. "More" says directly what the state means, that further digits could follow, which "CorrectNumber" and "NotEquals" hide. The logic stays the same, so with a maximum of 25, typing 2 still gives More and typing 3 gives One. I'm updating the comment to the new names.

The enum definition and every switch or comparison on the old members elsewhere need renaming too. Those still need a look, since a missed reference won't compile. A test should pin down the 25 example, 0 giving None, and a number above the maximum giving None.